When a map asks for a random time of day without giving a list, Morning never comes up and Afternoon comes up more often than the others. All four times of day, Morning, Noon, Afternoon and Evening, should be possible outcomes of a random pick.

When eTODList is null, SetTimeOfDay draws nTimeOfDay with RandInt(1, 4) and matches that raw number against the timeOfDay enum values in the switch. The enum probably runs from Morning at 0 to Evening at 3. If so, the range is off by one. Morning is never drawn. A 4 matches none of Morning, Noon or Evening, so it falls through to Afternoon, which gives Afternoon two chances in four. The old comment even describes that fall-through as if it were intended.

The fix is to shift the draw to RandInt(0, 3) so that each raw value lands on exactly one enum case. I could instead keep 1 to 4 and subtract one, or add a case for 4, but either would hide the mismatch rather than line the draw up with the enum. I also need to correct the summary comment and the inline comment, and check that the enum values really are 0 to 3. A test should run many seeds through eTimeOfDayRandom with a null list and confirm that each of the four lighting sets appears.